Our code reads every display and lookup string through an accessor on StringLookup whose name, fya, says nothing about what it does. Some files reach the same accessor through a separate alias, lb, so two spellings exist for one job. That makes the stat-table selection, play processing, player sorting and the tests hard to read and search. I want one clear, descriptive name used the same way across the project and its tests. Every numeric key, every returned string and all behaviour must stay exactly as they are today.

In the stats method, the code picks a PlayerStats source based on historical and playoffs. It then compares the type string against a series of StringLookup.fya results, keyed by numeric IDs such as 661701698 and 661701740, to build the values array for passing, rushing, receiving, defense, returns, kicking, general and line stats. Any other type gets an empty array. The logic is fine. The trouble is that fya is an opaque name, and the player-sorting code calls the same lookup through lb.fya. Readers cannot tell these are one operation, and a search for one spelling misses the other.

I will rename the accessor to a plain, verb-style name and call it through StringLookup everywhere, including the places that now use lb. I considered adding a readable wrapper and keeping fya. That would leave two entry points and keep the confusion going. A clean rename keeps a single, discoverable API. The numeric IDs stay exactly as written. I will not touch or reinterpret the keys, because comparisons such as type == ... depend on the returned strings matching.

The rename has to land in every caller at once or the build breaks. That covers the stats selection here and IsOffense in GameResultProcessor, which reuses 661701652, the same key as the line-stats branch. It also covers the quarter-start calls to UpdateEndOfPlayData, GetPlayersSortedList with its descendingSortMap keys and exception message, and the PlayerStatsToDataTable tests. Other files probably call fya or lb.fya too, so I will search the whole solution for both spellings. I also need to check whether lb is defined anywhere as something besides an alias for the same lookup. If it is, I need to confirm that switching those calls to StringLookup returns identical strings.

No new test is needed because behaviour should not move. The existing PlayerStatsToDataTable test already pins the important parts. It checks 19 columns for passing, plus the per-category column counts of 8 for rushing, 12 for defense and 2 for line stats after subtracting 6. It also checks specific cell values fetched by looked-up column names and the row counts for the historical filters. If those assertions still hold after the rename, the stat-type dispatch and the column naming probably still resolve to the same strings.